Several tests leave files and directories on disk after they finish: a created game file, a temporary tree that includes a symlink, and a music folder. Each test should remove what it creates once it is done, so that runs do not pile up clutter and later runs start from a clean state.

Today the test that adds a game creates the file named by `game`, checks that a matching button appears and that `list` is hidden, and then returns with the file still in place. The symlink test builds a tree under `root`, with a `real` folder and a `link` created via `ln -s`, then collects matches from `GameFinder().GetExeFiles()` and asserts only the `real` path. It never removes `root`. Other test files have the same gap for their `game` file and their `music` folder. The fix is to delete each leftover at the end of its test.

In the symlink test I delete `root` recursively right after the results are materialized with `ToList()` and before the assertion. That way the cleanup still runs if the assertion fails. Deleting recursively should remove the `link` entry itself and not follow it into `real`, but that is worth confirming. For the game test the delete goes after the block that holds the app, so the app is probably closed by then and no longer holds the file. A good check is that running the suite twice leaves nothing behind and the second run passes.